Starting a search plan whose keyword was never set crashes with a null reference error. It should be skipped quietly, just like an empty or blank keyword. Also, the manual test for fetching company details uses a relative company link and cannot load the page.

Right now the keyword is read as etSearchInfo.etPlanBase.etKeyWord.sKeyWord.Trim(). When sKeyWord is null, that throws before the guard on the next line can run. The guard checks for null or a trimmed empty string and returns early, so it was meant to handle this case but never gets the chance. I could add a separate null check before calling Trim. Turning a null into an empty string before trimming is simpler, though, because the existing guard then returns as it already does for blanks. Its null test becomes redundant but does no harm. The GBK-encoding rule in the other file has the same pattern, where the trimmed keyword is passed straight into Main_UrlEncoding. It needs the same fix, so that an empty keyword adds no URLs and the caller's list is left unchanged.

In the test region, etCompanyInfo.sCompanyUrl is only a path. Rule_GetCompanyInfoEntity probably needs an absolute address to fetch the page, so I will give it the site's host.

Tests should cover a null keyword and a whitespace-only keyword. Each should return without an exception and without adding any task URLs.